The collapsible group box in this suite control shows the designer placeholder "menuGroupBox2" as its visible caption. Users see a meaningless internal name instead of a proper heading. The box should carry a real, user-facing title, "Session", so the panel reads sensibly.

In the designer initialization, menuGroupBox gets its padding, a size of 269 by 117, tab index 8, and a Text of "menuGroupBox2". That value is a designer-style default caption, not a real title. Since MenuGroupBox probably renders Text as the header of the collapsible box, that placeholder is what users see. The fix is just to set Text to "Session". Nothing else on the control needs to move. The Collapsed and Expanded handlers and the layout values stay as they are.

I'm setting it in the designer file rather than at runtime in the constructor. That way the designer view and the running app agree, and no later code overwrites it. I'm not renaming the field itself, so the event wiring is unaffected. I should still check whether any code compares against the old caption string. A quick visual check of the expanded and collapsed header is enough to pin this down.